The guided-method dialog closes on every change of IsGuideRunning. As things stand, starting a guide announces that change, so the dialog shuts as soon as the guide begins. When the guide ends, the step has already been cleared, so the closing dialog reads nothing. The dialog should stay open while the guide runs, close only when it ends, and still see the last step while closing.

Today StartWizard sets the IsGuideRunning property, which raises a change notification. The view closes on any IsGuideRunning change, so the start itself closes it. At the end, UpdateStep passes a null step and null information to SetStep. SetStep clears the step, notifies StepInformation and StepContent, and only then calls EndGuide. The dialog's close handler, which reads the step, therefore finds nothing. I'll have StartWizard write the backing field _isGuideRunning directly, so the start is silent and only the end is announced. In UpdateStep, a null step goes straight to EndGuide and returns, leaving the last step in place, and SetStep no longer checks for null itself. I prefer this to making the view tell a start from an end, because the wrapper is the one that knows which transition matters.

Tests need updating. The existing sequence that expected two IsGuideRunning notifications should now expect one. The old test asserting that a null step clears StepContent no longer holds and goes away. A new test should start the guide, set a last step, and check that IsGuideRunning did not fire. It should then notify with no step and check that IsGuideRunning fired once while the last StepInformation was still readable, and that it stays the same afterwards.